When a task is completed from the daily review's task detail, nothing brings the user back to the review list. Other views can also react to messages meant for a different view, which refreshes, clears or re-parents screens the user isn't looking at. Completing a task should return to the previous review task. Shared messages and commands should only affect the view that is currently open.

In TaskDetailViewForReviewViewModel the constructor stores _parentViewModel but never sets GotoParentViewCommand, so GoToInboxView finds it null and does nothing. I'll assign it from parentViewModel.GoToPreviousTaskCommand in the constructor. The sibling detail view model gets the same treatment from GoToParentCommand. The catch is that these view models listen on the shared Messenger. Several instances can be alive at once, so a save or complete message could make a detail view that isn't on screen execute the parent navigation. That's why I'll also require _parentViewModel.OpenedView == this before executing. I prefer this guard to unregistering listeners, because it keeps the existing InitMessages wiring intact.

The same stray-listener problem appears elsewhere. TaskEditDialogMessage "save" should only refresh when MainStatic.OpenedView is that view. ClearSearchBoxMessage should only go out when OpenedView is a SearchViewModel. For ProjectDetail, CreateInstance may probably hand back the view that is already open, and a view must not become its own Parent. Tests should check that completing a task navigates only from the opened detail view, and that a non-opened view ignores the message.